The trade menu has its actions on the wrong rows. My own offered items cannot be removed, and my "add item" row does nothing. Meanwhile the partner's items show a remove hint and action, and the partner hint row opens the add-item flow. The confirm entry turns into "waiting for partner" when the partner confirms, not when I do. Reopening the menu can put the cursor at a position taken from the item list or a prompt. In the text entry, one key press can trigger its handler several times. Trading should act on the correct rows and respond to each key once.

OpenTradeMenu builds the whole trade menu in one pass. It starts with a header and my own offers, then the add-item row and the partner's coins. After those come the partner's offers, a partner hint, the coins section and the actions section. Right now each of my offers is added with GameDialogNameIsEmptyItem and GameMenuCancel, which makes it inert. Each partner offer carries TradeRemoveHint and TradeRemovePrefix plus the slot index. So the remove action sits on items I do not own. The server probably rejects that request, or it refers to the wrong slot. In the same way, my TradeAddItem row is inert, and the partner hint row holds TradeOfferByInspect and TradeAddItem. The two groups were wired the wrong way round. I will swap them: my offers get the remove hint and action, my add row gets the add action, and the partner's offers and hint become plain informational rows.

The confirm/reopen swap checks _tradePartnerConfirmed. From my side that is the wrong flag. Until the partner confirms, the menu offers TradeConfirm even if I have already confirmed. Once the partner confirms, the menu shows TradeWaitingPartner with a reopen action, even though I have not confirmed and am not waiting for anyone. The self status text above already uses _tradeSelfConfirmed, so the swap should use it as well. The comment also needs to say "this player" rather than "the partner".

With preserveIndex, the code reads _activeMenu.CurrentIndex whenever any menu is active. The trade menu is refreshed while the inventory list or a coin prompt may be on top. In that case the index belongs to that other menu, and the refreshed trade menu opens at an unrelated row. I will read the index only when the active menu's ToggleAction is TradeMenuToggle, and use 0 otherwise. One alternative is to store the trade index in a field every time it moves. That adds state to keep in sync. Checking the toggle uses the marker the menu already has. The row count can still change between refreshes as offers come and go, so a kept index may land on a neighbouring row. That stays as it is now.

WireEntry calls AttachWindowsNativeKeyHandler on text change and on focus, and AttachNative also fires it on HandlerChanged and Loaded. Each call subscribes a new lambda to KeyDown on the same WinUI view. A lambda like that cannot be unsubscribed by reference, so handlers build up and one key press runs OnWindowsNativeKeyDown many times. I will keep a set of native views that already have the handler, _nativeKeyViews, and subscribe only when adding the view to the set succeeds. Keying on the native view and not the Entry is deliberate: if the platform view is rebuilt, the new view still gets its handler.

DetachWindowsNativeKeyHandler still runs on Unfocused, and it needs a look. If it really detaches something and expects the next focus to attach it again, the set would now block that reattach. Views are also never removed from the set. For a page that lives as long as the app, that is probably fine.

Tests should pin down the following. In a built trade menu, each of my offer rows has TradeRemovePrefix plus its slot index, the add row has TradeAddItem, and partner rows carry GameMenuCancel. The confirm row appears while I am unconfirmed and the reopen row once I have confirmed, whatever the partner's state. A refresh with preserveIndex while a non-trade menu is active opens at index 0. Repeated focus and text changes leave exactly one KeyDown handler on the native view.